The "dealer query by area" dialog in the module registration currently opens without any brand context. Users see dealers from every brand instead of only their own. When opened from this menu, the dialog should be limited to the logged-in user's brand.

Right now the screen registry builds CYVATRA_DealerQueryByArea with its parameterless constructor. The dialog never learns which brand the current user belongs to, so it cannot narrow its results. The user's brand is already available through UserBusiInfo.BRAND_CODE. Other registrations in this block also pass context at construction time, for example FrmEmplyoeeSelect. So the natural fix is to hand the brand code into the dialog's constructor from the factory lambda. I am not reaching for a global lookup inside the dialog, because that would tie it to session state and make it harder to reuse with a different brand.

This relies on CYVATRA_DealerQueryByArea having a constructor that accepts a brand code and uses it to filter. I still need to check that it exists and how it treats an empty or null BRAND_CODE. The value is read inside the lambda, so it is taken when the screen is created, not at registration time. A test should open the screen as a user of one brand and confirm that only that brand's dealers appear.